In InitialControlValue, the applying department's ID is kept in a local variable with the generic name `str`. It is set in a few branches and only used much later to fill Hiddenappdeptid. The name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should carry a descriptive name. Behaviour must stay exactly the same.

InitialControlValue declares `str` as an empty string. When `_pid.Value` is empty, `str` takes the department ID from one of two places: `myHRPlanPos.UnitID.ToString()` when an organizational unit is resolved, or `dt.Rows[0][0]` in the else branch when the data table has rows. Later in the method, `this.Hiddenappdeptid.Value` is set from it, in the block that also fills PositionDescription, Reason and HiddenPositionID. In every place the value is the ID that matches the name written into `AppDept.Text`, so `appDeptId` is a fitting name. It also mirrors both the AppDept label and the Hiddenappdeptid field.

This is a rename of a local and nothing more. I am not adding a helper or moving the assignments, because that would change the structure and could alter which paths set the value. The declaration, the two assignments and the one read are every use I can find in the method, and the variable is local, so nothing outside the method can refer to it. The empty-string default stays, so paths that never assign it still produce an empty hidden field. No new test is needed. Building the page and checking that Hiddenappdeptid still shows the same department ID in both the unit branch and the data-table branch is enough.